Several test methods set up their `Pipeline` in a roundabout way. They declare a null variable, then assign it inside an `await using var _ = ...` expression. This is hard to read and needlessly nullable. The disposal and the usage should read plainly, with one variable that owns the pipeline.

In the middleware tests and the rule tests, each affected test first writes `Pipeline pipeline = null;` and then `await using var _ = pipeline = new Pipeline(...)`. The discard owns the async disposal, and the separately declared variable is what the test uses afterwards, for example setting `EnvironmentName`. The shape is probably left over from when the pipeline was not async-disposable or was built elsewhere. It works, but it reads as if `pipeline` could stay null, and it splits one object across two names.

`await using var pipeline = new Pipeline(...)` gives the same disposal at the end of the method scope and a single non-null local. Usage after the declaration is unchanged, because the variable name stays `pipeline`. I'll apply this to every test using the pattern, at least the correlation/enrichment test, `UseExcludeLogging_MarksEventsForTheKeyAndRefusesAWrongOne`, and `ExceptionHandlerMiddleware_InProductionSendsNoBodyFor5xx`. No new tests are needed, since behaviour is identical. The existing tests simply have to compile and pass as before.